Exceptions reported from the save handlers on the edit-account screens (name, email, password) carry a fixed method name, a build-machine file path and line numbers that no longer match the code. Crash reports should point at where the failure actually happens.

In this view model, both catch blocks around the save flow call _exceptionReportingService.ReportException with the exception, true, the string "OnSaveCommandClicked", an absolute path under a Jenkins workspace, and a line number. Those numbers, 118 and 137, already disagree with where the catch blocks now sit, so the location data in reports is misleading. It will drift further with every edit. The sibling email and password view models have the same problem, so I am fixing all three the same way.

I am passing only the exception and dropping the hand-written caller details. ReportException probably fills in caller name, file and line on its own when they are omitted. I still need to confirm that on the service, and also check that the default for the boolean matches the true passed today. Otherwise reports could start being handled differently. Control flow stays the same. The inner catch still returns after reporting, and the outer catch still falls through to finally. A test should pin down that a failing save still reports exactly once and does not proceed to the success screen.